The app cannot build a CPL template translator from its dependency container, so anything that asks for one, probably the printing path, fails when it is resolved. The container should hand out a working translator so printing can run. The app setup also needs to compile against interfaces in obbeRa.Interfaces.

The Prism registration block maps many helpers: IMeterHelpers, IPrintingHelpers, IHandlebarsHelper, IReceiptContextBuilder and more. Nothing maps EvveMex.CPLTemplates.ICPLTranslator, so any constructor that takes it cannot be resolved. I suspect the printing or receipt helpers use it, but I still need to check which class takes it. The fix is to map ICPLTranslator to CPLTranslator. I'll place it next to IPrintingHelpers and use plain Register, so it is transient like its neighbours. That is fine only if CPLTranslator keeps no per-print state that callers expect to share, and I need to confirm that. I'll write both types with their full names instead of adding a using for EvveMex.CPLTemplates. That keeps the source clear and avoids a short-name clash with obbeRa types.

Separately, some registered types now appear to live in obbeRa.Interfaces, so this file needs that using. Other interfaces have also moved between namespaces, so I should check their callers still compile. A test should resolve ICPLTranslator from the container and get a CPLTranslator. It should also resolve whatever consumes the translator without a resolution error.